The diagram command classes still carry the old "Torlafen" prefix: the navigation-diagram command, the position and resize commands, the generic set command, the user item, and the references, object states and command types they depend on. The rest of the codebase is moving to an "Alfa" prefix for these diagram types, and mixed prefixes make the types hard to find and keep consistent. This file's navigation-diagram command should use the new naming throughout. Undo, redo and the navigation map handling must behave exactly as they do today.

This class records an object's navigation target in the diagram's NavigationDiagrams map. The constructor copies the new reference into nv. If the map already holds an entry for the object's UniqueId, that old target is captured in ov. If there is no entry, ov stays Empty, so undo removes the entry instead of restoring one. The remove path drops the key and clears the HasNavigationElement state flag. SetNavigationDiagram writes through the indexer, which adds the key or replaces it, and then sets the flag. None of this logic needs to change. The only problem is that every type it touches still carries the Torlafen prefix, while the surrounding types are being renamed to Alfa.

Its base class, the reference type, the diagram and object types, the command-type enum and the object-state enum are all being renamed together in other files. So this file has to follow in the same step, or it will stop compiling. I am changing identifiers only. Adding aliases or keeping old-name shims would leave two names for the same thing, which defeats the point of the rename.

Callers that construct this command by its old name are probably in other files and still need a look, along with anything that refers to it by name, such as serialization or reflection. The bodies I'm not editing here, including the constructor's capture of the old value and the Undo/Redo methods, presumably already use the renamed types, and I should confirm that. For a test, I want to pin down three behaviours. Redo should set both the map entry and the flag. Undo on an object that had no previous entry should remove the entry and clear the flag. Undo on an object that did have an entry should restore the old reference.